Several page-building files each define their own small helpers for placing objects, making buttons with a caption, and creating placeholder audio clips and materials. The copies differ slightly in signature and behaviour. This makes the files drift apart and invites name clashes when they share the `Host.Build` statics. I want one shared set of these helpers, with every page using it consistently and producing the same objects as before.

Right now this file calls `Btn(name, parent, text, x, y)` for the start, replay and clear-record buttons, and it uses `Clip`, `Text` and `Label`. Other files declare their own private copies of `Btn`, `At`, `Clip` and `Mat`. Their shapes vary. One `At` takes x/y with an optional z, another adds a scale, and a third takes a name, parent, position and optional collider. One `Mat` uses "Unlit/Transparent" and another uses "Standard", and one file has a separate `ButtonAt` with no label. Because several files already import `Host.Build` statically, these local copies either shadow a common helper or duplicate it. I'm removing the local versions so that the shared `Btn`, `At` and `Clip` get used.

The shared `Btn` takes the position first and the caption as an optional named `text` argument. That probably lets the same function replace `ButtonAt` for buttons without a caption. So this file's three calls move to `Btn(name, parent, x, y, text: ...)`. The `Clip("Tick")`/`Clip("Go")` calls stay as they are and now resolve to the shared version. In the pirate-ship file, the collider-taking `At` gets renamed `Part` so it doesn't collide with the shared `At`. I still need to check that the shared `Mat` shader matches what each page expected, since the two local copies disagreed. A test should confirm each button lands at the same local position with a child label named after it and the same caption.